When the app's database file on the device is unreadable, for example corrupted or replaced with garbage, startup should not silently fail or crash. The user should see the start error dialog, so the failure is visible and can be acted on.

Startup opens the shared database at SharedDB.DataBaseFilePath before anything else. Nothing probably guarantees that a file at that path that is not a valid database ends up in the start error dialog. The existing tests cover stale content and validity checks on a healthy database, but not one that cannot be opened or read at all. The startup path needs a look to make sure that an exception from opening or first querying the database is caught and routed into the same "start Error" dialog used for other startup failures. Reporting it this way is better than letting it escape or retrying quietly.

The test should pin this down end to end. It closes Db so the file is not held open, then overwrites the file with 4096 'x' characters so it is clearly not a database. It calls Phone.Start() and asserts that the Screen text contains "== dialog: start  Error". Other tests in the suite change too, but they concern navigation and do not affect this path.